Calling removeAllChildrenWithType with a mask that matches only some children currently drops every child from the node's list. The non-matching children become unreachable, yet they still point to this node as their parent. Only the matching children should be detached, and the others should stay in place and in order.

removeAllChildrenWithType walks the child list, following next, and detaches each node whose type matches the mask. The loop body is only partly visible to me. After the loop, though, it always nulls m_firstElement and m_lastElement. When every child matches, that is harmless. When only some match, the survivors are left linked to each other and still hold this node as m_parent, but the parent can no longer reach them. The header comment even describes that clearing.

My fix is to drop the unconditional reset and change the summary so it says non-matching children are kept. I should not reset the pointers only in some cases. The detach inside the loop probably already updates the first and last pointers as it unlinks each node, so I need to confirm that it does. If it does, an empty list still ends with both pointers null. A test should check three mask cases: matches none, matches some, and matches all. In each case it should check the order of the survivors, the first and last pointers, and m_parent on both the removed and the kept nodes.